The protocol layer that the sync code depends on has had its namespace and its public types renamed. The synchronizer still refers to the old `RenriVel.Protocols.EmSync` namespace and to names such as `EmSyncDecryptedChangedItem` and `EmSyncAccountConfiguration`, so the sync project no longer lines up with the library it consumes. The sync code should refer to the protocol types by their current names and build cleanly against the renamed library. Conflict handling, catch-up, validation and the guards that keep a sync account off the server must behave exactly as before.

Across the partial files of `EmSyncSynchronizer`, the code takes types from `RenriVel.Protocols.EmSync`, and two of them carry most of the weight. `EmSyncDecryptedChangedItem` is the unit of every incoming batch: `ApplySettingsCatchUp`, `ValidateSettings`, `ApplyAccountCatchUp`, `ApplyContentCatchUp`, the `Update*Core` methods, `UpdateEntities`, `TryValidatePayload` and the `AccountServerChange` record all take it or build lists of it. `EmSyncAccountConfiguration` is used in type tests. Those tests reject a server payload that describes a sync account. They also refuse `CreateOnServer`, `UpdateOnServer` and `DeleteOnServer` for the sync account itself, and they pick out the sync account's configuration before pulling items.

The protocol library now exposes these under `RenriVel.Protocols.DravaNor`, as `DravaNorDecryptedChangedItem` and `DravaNorAccountConfiguration`. The sync code therefore has to follow. This is a mechanical rename on the consumer side. No logic moves, and each signature keeps its shape with only the element type changing.

I could keep the old names alive with using-aliases in each file, or ask for forwarding shims in the protocol library. Both would hide the rename and leave two spellings for the same type, which makes the next reader guess which one is real. Updating the references directly keeps the code honest and lets the compiler find every site.

The rename has limits that I need to respect. Only the protocol namespace and those two types change. `EmSyncSettingsUpdateResult`, `IEmSyncEntity`, `EmSyncInvalidEntityItem`, `EmSyncUnsupportedEntityItem`, `EmSyncIncomingChangeDisposition` and `EmSyncServiceCallbacks` keep their names. So do the `EmSyncSynchronizer` class and its interfaces. These probably live in the sync project itself, or I still need to check where each one is declared. One file also imports `RenriVel.Protocols.EmSync.Data`, and I leave that import alone unless that sub-namespace has moved too, which I still need to confirm. Local names such as `emSyncConfiguration`, and log text such as "eM Sync: Quarantine" and "Cloud Sync: Tried to create…", stay as they are. They are user-visible or diagnostic strings, not type references, and changing them would be a separate decision.

The pattern matches need extra care. `syncAccount is not { Configuration: DravaNorAccountConfiguration emSyncConfiguration }`, the `as … ?? throw` in the item fetch, and the check of `importedAccounts[0]` must all test against the renamed configuration type. If any one of them still named a stale type, the code would not compile. If a different type were left there by mistake, a sync account payload could slip through the import guard or the server-side refusals. The same goes for `serverItem is DravaNorDecryptedChangedItem` in the payload helper. It decides whether the decrypted value or the raw base64 is returned, so the type test has to name the current item type. Other partial files and test projects probably reference the old names as well and must be updated together with this one.

The compiler is the main check, and a clean build of the sync project and its tests is the first bar. Beyond that, tests should confirm the following:
- Importing an account conflict whose payload is a sync account configuration still throws.
- `CreateOnServer`, `UpdateOnServer` and `DeleteOnServer` still return early for the sync account.
- Settings validation still stops at the first invalid non-deleted item.
- `UpdateEntities` still applies the valid items when a batch also contains bad ones.
- A blank decrypted value still falls back to `PayloadBase64`.